On return through a pop of the saved link register, recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. The return actually goes to the address popped from the stack, so when the two disagree the caller resumes in the wrong instruction set. The Thumb state after return needs to follow the popped return address, consistently across all affected functions.

Right now `RestoreThumbState` writes CPSR bit 5 from `ctx.R14 & 1`. The exit path, though, pops `lr2` from `addr2 + 20`, charges jump cycles on `lr2`, and compares `lr2 & ~1u` against the entry `lr` before calling the helper. R14 is the entry link register, or whatever a callee left in it. It is not the value the real POP-based return branches to, and bit 0 of `lr2` is exactly what `JumpCycles` already treats as Thumb. The flag should therefore come from `lr2`. The trouble is that `lr2` is declared inside a case block, which puts it out of scope for the local function. I'll hoist it to a method-level `uint lr2` next to `lr` and `block`, and turn the inner declaration into an assignment.

The easy shortcut would be to take bit 0 of the original R14 saved at entry. That only matches when the frame is intact, and I want the state to follow the address actually popped. C# definite assignment will complain if the local function reads `lr2` before any assignment, so I need to check that `RestoreThumbState` is only reachable after the pop. Otherwise I'll initialize it, as several sibling functions do with `= 0u`. The same correction has to go into every function with this pattern, and the comments need updating too. A test should return via a popped address whose bit 0 differs from R14 and check CPSR bit 5 afterwards.